The generated IL2CPP wrapper methods no longer build against the interop binding they call. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`, but the binding now expects that argument as an `out` parameter. This affects methods such as Update, ObjectPoolReset, the constructors and the compiler-generated callbacks. Until it is fixed, none of the wrappers compile, and no game method can be reached from managed code. The wanted outcome is that every wrapper compiles and behaves as before: native exceptions are still turned into managed exceptions, and return values are handled unchanged.

Every wrapper in this file follows the same shape. It declares a local IntPtr for the exception and sets it to default. It builds an argument array: null when there are no parameters, and a one-slot stackalloc holding the Param pointer for the callback. It then calls il2cpp_runtime_invoke with the method-info pointer and the instance pointer from Il2CppObjectBaseToPtrNotNull. Finally it hands the exception local to Il2CppException.RaiseExceptionIfNecessary. The only thing wrong is how that exception local is passed: with `ref`, where the binding's parameter is `out`. C# rejects that mismatch, so the whole file fails to build.

The fix that follows from the code is to pass the local with `out` at each call site and keep everything else the same. I could instead add a `ref` overload to the binding so callers need no edit. I'm not doing that because it would keep two signatures for one native entry point, and the generated code elsewhere would drift further from the binding. I also considered `out _`, but the value is exactly what RaiseExceptionIfNecessary needs, so it has to stay a named local.

The existing `default(IntPtr)` and `IntPtr.Zero` initialisers become redundant once the argument is `out`. They are harmless, though, and leaving them keeps each edit to one token. That matters because this same mechanical fix has to be applied across many generated files.

There are a few variants to check. Some sites ignore the return value, while others store it in `intPtr2` or `obj`, for example to unbox a ClipCaps struct or build a MonoScriptData. Only the last argument changes, so those paths stay as they are. One site first resolves the method through il2cpp_object_get_virtual_method, and one static call passes IntPtr.Zero as the instance; both take the same single-token change. The constructors chain through il2cpp_object_new, then invoke the native ctor. Their check after the call still has to run, so that a failing native constructor is not silently swallowed.

Beyond this file, every call to il2cpp_runtime_invoke in the project needs the same edit. The AudioManager, AutoCamera, Monster40006 and UnitySourceGenerated wrappers all have it, and there are probably more. I'll search the whole project for `ref intPtr` passed to il2cpp_runtime_invoke rather than trust my memory. I'll also check whether anything else passes a `ref` exception pointer to related binding calls, because those may have moved the same way.

A build that succeeds is the first check. Behaviourally, a test should pin two things. First, a native method that throws must still surface as a managed exception through RaiseExceptionIfNecessary. Second, a normal call must leave the exception pointer at zero, so that nothing is raised spuriously. The second case matters more now. With `out`, correctness depends on the native side writing the slot on success as well as on failure, and I should confirm that the runtime probably does clear it. A callback taking a Param argument and a constructor are both good cases to cover.